The recorder service carries leftovers that make it harder to read and trust. It creates a linked cancellation source that nothing uses and nothing disposes. It has unused locals, a dead branch that peeks a channel queue and throws the result away, redundant byte casts, and unclear names around the notification subscription. The main problem is that the "channel connected" events for pleth and accelerometer pass the literal channel numbers 1 and 3, not the channel indices the service actually uses. If those ever differ, the events point at the wrong channel. This should be tidied so the events are always correct.

In Connect, the method builds a cancelable token source linked to the caller's token right after the base connect. Nothing reads it, and it is never disposed, so each connect leaks a registration on the caller's token. I will delete it; the token passed in is already what the awaited calls need. Further down, the notification subscription is stored in a local with an unclear name (jectub), the observable has a similarly unclear name (notijectable), and only after the handler local functions are declared is the local copied into _notiUnsubscribe. I will name the observable notiObservable and assign the result of Subscribe straight to _notiUnsubscribe, right after disposing the old one. The field then holds the live subscription from the moment it exists, not from the end of the block, and the trailing copy goes away.

The most important fix is in the receive path. When the pleth and accelerometer channels first connect, the code enqueues an S18EventSISystemV4 of type E_TYPE_RECORDING_CHANNEL_CONNECTED whose channel argument is the literal 1 or 3. The event then goes into _channelMap[_chIdxPleth] or _channelMap[_chIdxAcc]. The queue is chosen by index variable, but the channel number inside the event is hardcoded. Those happen to match only if the index values are 1 and 3, and I should check what values _chIdxPleth and _chIdxAcc actually take. Passing the index variables makes the event agree with the queue it lands in, whatever the indices are. I prefer this to adding named constants for 1 and 3, which would still have to be kept in step with the index variables by hand.

The rest is dead code. In the parameter-setting path, the response from SendCommandGetResponse is stored in a variable nobody reads. I will await the call and drop the variable, so the OperationCanceledException handling stays the same. The channel-start loop has an else branch that calls Peek on kvp.Value._channel and discards the result. It does not feed _allChannelsStarted or the break, so removing it leaves the loop's outcome alone. One thing to confirm: if _channel is a plain queue type, Peek on an empty queue probably throws, so the branch may have been a hidden failure point rather than a no-op. Either way the loop should not depend on it. An unused S18ChannelData pacB declaration in the SpO2 path also goes.

The battery code casts Math.Min(recvBuff.DATA[3], (byte)100) to byte in two places. With both arguments as bytes, Math.Min already returns a byte, so the outer cast adds nothing. I will keep the (byte)100 on the second argument, because it is what selects the byte overload. The clamp to 100 for both OnBatteryPctReadyEvent and the stored sample does not change.

This fits the same tidy-up in neighbouring files: the misspelled S18RecordingFile comment, the bulby rename, and the cast cleanup in the sequence and heart-rate parsing. I will keep my edits to this service to the same kind of change and not touch control flow beyond what I listed.

A test should check that the channel-connected events for pleth and accelerometer carry the same channel value as the _channelMap entry they are enqueued into. It should cover the first sample on each channel and confirm only one connect event is emitted per channel. A second check should confirm that after Connect, _notiUnsubscribe holds the new subscription, and that reconnecting disposes the previous one before replacing it. The battery sample should still clamp values above 100 down to 100.